IMAP AUTHENTICATE PLAIN logon is reported as successful no matter what the server answers after the credentials are sent. So a rejected password looks like a working login. The logon flag should reflect the server's actual tagged response: success only on OK, failure otherwise.

Right now the step machine sends the base64 PLAIN credentials in step 1 and moves to step 2. Step 2 clears Send, moves to step 3 and sets logon to true without looking at Receive. Any NO or BAD from the server is ignored, and whatever reads the authentication result gets a false positive. The fix is to decide logon from Receive in step 2. I'll put the parsing in a small static helper so it can be tested on its own.

The reply may hold several lines, for example untagged "*" capability lines before the tagged completion. So I split on CR/LF, drop empty entries and take the last line. A null or empty reply is a failure. The last line has to be tagged, meaning its first token is neither "*" nor "+". A leftover continuation therefore doesn't count. Its second token must be "OK", compared case-insensitively, since IMAP status words aren't case-sensitive. Tests should cover a plain tagged OK, a lowercase "ok", a tagged NO, a BAD, a "+" continuation, untagged lines followed by a tagged OK, null, and whitespace-only input.